On the additional-profile screen, a user who signed in with a social account cannot save without typing a phone number, even though the number is optional for them. The save button should be enabled when the phone field is empty, unless the login type is 0. A number left blank should be saved as blank, not as a bare dialing code. After the country list loads, the dropdown caption should show only the dialing code.

Right now OnCachedDataUpdated enables save only when the phone field is non-empty and validated. That ignores the rule that SetPhoneNumber's summary already states: an empty number is an error only when the login type is 0. So a social-login user is blocked. SetPhoneNumber also always prepends countryCodesDropdown.captionText.text, so an empty entry is stored as just the code. That turns "no number" into a junk value. I will branch on phoneNumberInputField.IsEmptied. If the field is empty, save is available when PlayerPrefs.GetInt(Constant.LoginType) != 0. Otherwise it stays gated on IsValidated. SetPhoneNumber will store string.Empty when the text is null or empty.

There is a second problem. Assigning new options to the dropdown leaves the full "Name (code)" label in the caption, and the phone number is built from that caption. So I will call SetCountryCode after filling the options, to put the caption back to the bare code. The sibling view with the same dropdown and phone logic gets the same two fixes. The test should check that save is enabled right after reaching AdditionalProfileView through Google login. It should also check that typing "12" still disables save until the number is valid.